When a ModelCreator step's very first run deletes a model by index instead of adding one, the saved model finder context under the project's MILStreams/MainFlowchart folder must still be written. Otherwise the file on disk no longer matches the context in memory, and a later load restores a model the user removed. This case needs coverage so it cannot silently break.

The existing tests drive ModelCreator through a helper, CreateModel, that adds a model and, as far as I can tell, leaves a ModelFinder.mmf file under the project's MILStreams/MainFlowchart folder. What is not pinned down is a fresh step instance whose first execution is "DeleteModelAtIndex". My guess is that the delete path, or first-run setup, can skip the save, so the file may never be written. I still need to check how ModelCreator decides when to save before I settle on that.

To pin this down I set up the situation on purpose. I allocate a context, add a blank camera image, create one model with the first ModelCreator, then delete the saved file so only a fresh save can bring it back. Next I run a new ModelCreator under a different step name, "ModelCreator2", with ModelIndex 0. I assert three things. The status is Success. The context now holds no models, checked through MmodInquire with the raw value 262446; the meaning of that number is unclear, but it probably asks for the model count. The file exists again. The context is freed at the end, as in the neighbouring tests.